The code that loads and saves the auto file import settings as XML uses local variable names that confuse readers. The element holding the settings is named as if it were a system setup element, and the attribute being built is named like a member field and called an "element". Please give these locals names that say what they hold, so the load and save code is easier to follow and maintain. Nothing else should change: the XML written, the values read back, and the fallback to defaults for missing or bad attributes must all stay the same.

When ImportFromXmlElement reads settings, it takes the first child of the root and casts it to XmlElement. It stores that in XMLElementSystemSetup and reads each attribute from it: the backup folder, the auto-create and delete flags, copy and operating modes, timer interval, auto start, file access elapsed and skip-if-no-access. It then passes the same element to ImportSourceDefinition.ImportFromXmlElement. ExportToXmlElement builds the matching "File" element under the settings element, and for each attribute it reuses one XmlAttribute local called mTmpElement: create it, set its InnerText, append it.

Neither name fits. The node is the "File" element created from STR_File, and nothing about it is a system setup. The "m" prefix on mTmpElement reads like a member field, and "Element" is wrong because the variable is an XmlAttribute. Someone reading the nested try blocks, or the comments about which failures skip which settings, has to translate the names in their head. I want fileElement for the node on both sides and attribute for the reused attribute local.

I am keeping this to a rename. The code suggests some bigger cleanups. The repeated create, set and append steps could go into a helper. The fragile ChildNodes[0] cast, which the comment says fails on a leading comment or whitespace node, could become a lookup by name. The uneven try structure could be made consistent, since TimerInterval and AutoStartOnStartup have no inner try. Each of these changes behaviour or the shape of the code, and the comments there describe the current behaviour exactly. Mixing them into a naming change would make it harder to confirm that nothing moved. Every statement stays the same apart from the identifier, including the order of attribute reads and writes, the null coalescing of UnresolvedBackupFolder, and the empty catch blocks.

The risks come from the new names themselves. In the export method, the parameter-free local named element is already the "File" element, so I leave it alone and rename only the attribute local. In the import method, element is the parameter and fileElement is its first child, so the two names now say which is the root and which is the child. I still need to check that the class has no field or property named fileElement or attribute that the new locals would shadow. A shadowed name would still compile, since a local hides a field, and would quietly change what a later unqualified reference means. The comments mention "File" element and ImportFromXmlElement but not the old variable names, so none of them need rewording.

Only these two methods change, and no other file should be involved. The names are local, so callers, the ImportSourceDefinition import path and the persisted XML format are unaffected. The STR_ attribute name constants stay as they are, so existing saved files still load the same way.

A test should show that nothing observable changed. Export a settings object with non-default values for every property, including a null backup folder and non-default enum values. Check that the produced XML has the same attribute names and values in the same order as before. Import that XML into a fresh object and confirm each property round-trips, with the null folder coming back as an empty string. A second case should import an element that lacks CopyMode and FileAccessElapsed and confirm that only those settings keep their defaults.